Collections returned by GetRange and the static Repeat on the wrapped deque and list types (CompensationPoint, ImagePoint, Image, ToneBuffer, SequenceEntry, CompensationFunction, ImageGroup, strings and others) leak their native memory. Nothing frees the underlying native container, even after Dispose or finalization. Code that slices or builds lists often grows steadily in memory. These results should free their native storage like any other owned collection.

Today GetRange and Repeat call into the native library, receive a pointer to a container, and wrap it with the ownership flag set to false. It is null when the pointer is IntPtr.Zero. With that flag, Dispose and the finalizer treat the native object as borrowed and never delete it. The native side probably allocates a fresh container for both calls, since a range copy or a repeated fill is a new object and not a view into the source. Nobody else holds that pointer, so it leaks every time.

The fix is to construct the wrapper as owning, passing true, in each generated class. That lets the existing Dispose path delete it. I leave the zero-pointer-to-null behaviour and the pending-exception check unchanged. Comments that claim the result is not owned must flip so they do not mislead. I still need to confirm the native GetRange really returns a new allocation and not an internal reference; otherwise ownership would cause a double delete. This applies across the deque and list classes and StringList, plus any other generated containers. A test should dispose a GetRange result and keep using the source collection, and repeat GetRange/Repeat in a loop without unbounded native growth.